Two entry tests, RegisteringTheAcquisitionRowStampsItOnceAndANextMemberLeavesIt and ClearOnTheMemberListKeepsWhatCancelReverts, each repeat the same three lines of table setup before calling the shared MemberFromTheAcquisitionRow step builder. Those steps only make sense against that data, yet the setup lives apart from them. The builder should set up its own data, so any test that uses it gets the right starting tables without copying setup. The intent of the builder should also be documented, and test behaviour should stay the same.

Today both tests build an acquisition line with TestTables.SyutokuLine("13B0001", "ﾃｽﾄ ﾊﾅｺ"). They replace its empty date slot before ",1000000" with TestTables.FirstOfThisMonth, which makes it a row whose media is created but which is not yet registered. They then reset the tables with one school line and this row, call TestTables.LoadAsMain(), and only after that get frmMemberList and ask MemberFromTheAcquisitionRow for its actions. The steps pick index 0 in cboSchoolNo and register the row, so they depend completely on that exact setup. Keeping it outside the builder is duplication and invites mismatch.

I will move the three setup lines to the top of MemberFromTheAcquisitionRow, before it returns the action array, and delete them from both tests. I will also add a Japanese comment that says what the builder does: it loads the created but unregistered acquisition row (the "00000" row) and registers it as member number 00001. Ordering needs care. The tests read My.Forms.frmMemberList before calling the builder, so the form reference is now taken before ResetTables and LoadAsMain run. This is probably harmless, since the actions run later and the form's data should come from the loaded tables. Still, I want to confirm that frmMemberList does not cache anything on creation that LoadAsMain should refresh.

No new test is needed. The existing two tests must still pass unchanged, and that shows the setup moved with no change in behaviour. Any other caller of MemberFromTheAcquisitionRow should probably be checked for its own now-redundant setup.